The generated entity wrappers have drifted apart. They use different, inconsistent names for the bulk-load flag and for CRUD options, and this one carries unused usings and an untyped navigation-entity lookup. Bring the entity files onto one consistent shared API so the refresh-from-database path marks entities the same way everywhere and the code compiles cleanly.

Right now this entity's bulk refresh loop ORs `BulkActionFlags.BulkActionEnabled` into `BulkActions` before calling `BulkLoadCloneNotModifiedPropertyValuesWithoutId`. Sibling entities use `BulkLoaded`, `DbContextRefreshed`, `InsertOperation`, `UpdatedEntityFromDb` or `Reload` at the same point. Each of those loops does the same thing: stop tracking, mark, copy the unmodified values, drop the navigation originals, restart tracking. So one flag, `BulkLoad`, should describe all of them. Whatever base code checks `BulkActions` probably looks for a single value, and that needs a check. The `Borehole` navigation getter calls `GetOrCreateEntity()` with no type argument. I make it `GetOrCreateEntity<Borehole>()` so the wrapper type is stated outright and not inferred.

The usings for `Basics.Interfaces`, `Basics.Extensions` and `Data.Query` look unused. I drop them, but the file still has to build without them. Other entities need matching edits to their constructors' CRUD options and their attribute namespaces. A test should confirm that a refreshed entity keeps its local edits, picks up the database values for unmodified properties, and carries the `BulkLoad` flag.